Sign-in coverage only ever exercises the "tenant1" account with an ASCII password. We need confidence that a different tenant whose password has non-Latin characters, such as Cyrillic, also reaches the browser screen, so that non-ASCII credentials do not quietly break login.

The `SignIn` helper on `Phone` always types "tenant1" into `loginEditText`. Only the password can be changed, and it defaults to "Spring-2026". So no test can sign in as another user. The successful-registration test checks that the registration's user is "tenant1", that the pmcId matches, and that there was no crash. It never tries a second account or a Cyrillic password. That leaves encoding of non-ASCII credentials untested along the whole login path.

I'll add an optional `login` parameter with a default of "tenant1". I'm putting it after `password` so every existing call keeps working, with or without a password argument. I prefer that to a separate helper because the typing and click sequence stays in one place. At the end of the success test I'll start a fresh device and sign in as "tenant3" with "Весна-2026". The test should pin down that the top activity is `BrowserActivity`. The fake portal probably has to accept tenant3 with that password, and that still needs checking.